The post-processing effect creates a fresh material from its shader every time it renders, so materials pile up frame after frame. Its temporary render textures are also never handed back when the component is disabled. The effect should use one material for all frames and release its textures on disable.

Right now the rendering code in PostProcessing runs `new Material(shader)` into a local every time it executes. That allocates a new material each frame and never destroys it, and the test that compares `Graphics.lastMaterial` across two frames would see two different objects. I move `localMaterial` to a field and create it only when it is null. That keeps the existing property setup on the same object, and it is cheaper than creating and destroying a material each frame. One edge case still needs a look: if `shader` can change at runtime, the cached material will not follow it.

Separately, the class holds temporary render textures: Y, YbluredG, YbluredV, RGBTex, bluredTex, evenRT and oddRT. Nothing releases them when the component turns off. I add an OnDisable that calls `RenderTexture.ReleaseTemporary` on each one that is not null, then nulls all of them. It also nulls mainRT without releasing it, probably because it is not one of the temporaries. The null fields let the per-frame path take the textures again once the component is enabled. I should confirm that OnPreRender really re-acquires them when they are null. The test should pin down that the same material is reused on the next frame.